The combat-end code still calls the TEventArgs and TSingleton helpers under the selneRoUtility namespace. Those helpers are now used under xGameUtility across the project. Update the references here so this file matches the rest of the codebase and keeps building.

When combat ends, this code sets LevelInfoManager's WinTeam, builds a CombatEndArgs through selneRoUtility.TEventArgs<CombatEndArgs>.AutoCreate, fills in WinTeam, and raises ELE_COMBAT_END through selneRoUtility.TSingleton<LevelEventManager>. The other files in this change (the move controller, the pickup event processor, the FSM controller) are moving their calls from the selneRoUtility names to xGameUtility. This file has to follow, or it will probably fail to compile once the old name is gone. I'm only changing the qualifier, not adding a using alias. The call sites are explicit, and an alias would hide the inconsistency instead of removing it.

The order must stay exactly as it is. WinTeam is written before the event is raised, and the heartbeat wait is cleared after it. Argument values stay the same, and the sender stays null. I should search the project for any leftover selneRoUtility references. A test should check that ELE_COMBAT_END still fires with the correct WinTeam and that WinTeam is already set when handlers run.